The loop that lists agents for checksum checking does not respond to cancellation. If an agent is held back by a rollup job that never finishes, the method keeps retrying forever, even after shutdown or the caller cancels. It should stop promptly when cancellation is requested rather than hang until the rollup ends.

Today the outer loop runs while agentsWhichNeedToListForChecksum still has entries. On each pass it sets aside agents that are in an active rollup and handles the rest in an inner loop over agentsWithoutRollup. Agents held back are retried after a one-second sleep. The existing comment already says that a rollup that never ends keeps the method running. Nothing in either loop checks the cancellationToken, so a cancelled caller waits without limit. The fix is to add a check of cancellationToken.IsCancellationRequested to both loop conditions. The inner check matters because a long batch of agents would otherwise finish before the outer check is reached.

I'm choosing a quiet exit over ThrowIfCancellationRequested. A quiet exit leaves the code after the loops to run with whatever checksumCheckQueueEntries have been collected so far. I still need to look at whether the one-second sleep takes the token; if it doesn't, one extra delay may still happen. The comment should be updated to say that cancellation also ends the loop. A test should cancel while a rollup stays active forever and confirm the method returns.